Tests cannot change how the Loading scene is set up before it runs, so there is no way to check that a Loading scene without the prologue's text still goes on to the title. The test harness needs a way to adjust the Loading scene before loading starts, so this case is covered.

Today Start disposes any running Server, resets Player, clears the AssetBundleLoader's private static assetDatas dictionary, and starts a new Host on the same saves. It then asserts that LoadToTitle succeeds. The test never gets hold of the LoadingManager between the Loading scene being built and its start, so a case such as a missing textSprite cannot be set up. I am adding an optional callback to Start. When a test passes one, I run Player.Frame() once so the scene gets built, and then hand LoadingManager.Instance to the callback before LoadToTitle.

I prefer a callback over a separate restart helper because the reset logic stays in one place, and existing callers are unaffected since the parameter defaults to null. Whether one frame is always enough to build the Loading scene before it starts is an assumption I still need to check. The data test should pin down that, with textSprite set to null, loading still reaches the title. The runtime fix that makes this pass probably lives in LoadingManager.